When the network time fetch succeeds but the caller's callback throws, the fetcher mistakes that for a failed fetch. It falls into its failure handling, which may retry or report a null time to the same callback. The busy flag and attempt counter are also left uncleared, so later requests can be blocked. Separately, the connectivity check treats HTTP 299 as "not connected" even though it is meant to accept 200–299. A callback error should surface as a callback error, the fetcher should always be ready for the next request, and 299 should count as connected.

Right now `AsyncFetchUtc` parses the server response with `DateTime.ParseExact` and calls `SetResult` with the success value, all inside the `try`. The `catch` has no filter, so an exception thrown from `callBackSuccess` lands in the same handler as a parse or network failure. That sends it down the retry path or the abort path that reports `null`. The caller may then get a second, contradictory callback for a fetch that actually worked. `SetResult` also invokes the callback before it sets `_isUtcNotBusy = true` and `_counter = 0`. If the callback throws, those two lines never run and the fetcher can stay marked busy.

I'll declare `dt` before the `try` and only assign it from `ParseExact` inside. The `catch` will end with a `return` so the failure path can't fall through. The success `SetResult` call moves after the `try`/`catch`, so the handler no longer covers the callback. I'd rather not wrap the callback in its own `try`, because that would swallow the caller's exception instead of letting it propagate. The compiler's definite-assignment check will confirm that every normal exit from the `try` has set `dt`. I still need to look at the parts of the `try` I'm not touching to be sure there's no early exit that skips it. Inside `SetResult` I'll clear the busy flag and counter before invoking the callback, so the reset also happens on the null/abort path if that callback throws.

`CheckIsConnect` uses `< 299`, which excludes 299 despite its own comment saying 200–299. The same check in `ConnectionStatus` has the identical bug, so both become `<= 299`. Tests should cover three things. A throwing success callback must be invoked only once and must not trigger a retry or a null result. `_isUtcNotBusy` must be true and `_counter` zero after a throwing callback. A 299 response must report as connected.